Background procedures queued on the thread pool log a failure to the event log and then rethrow it. On a pool thread nobody catches that rethrow, so one failed background run can end the whole process. Failures should be logged and contained, not crash the application.

Right now the submit path creates a fresh objpgamdisuser instance, sets AV9GAMUsrId, and queues executePrivateCatch through ThreadPool.QueueUserWorkItem. Inside executePrivateCatch the catch block calls GXUtil.SaveToEventLog("GXportal52Setup_HF", e) and then does "throw e". No caller waits on that work item, so the rethrow goes unhandled on the pool thread, which probably tears down the process. The comment above the queue call even says the exception is rethrown there. I could switch to a plain "throw" to keep the stack trace, but that only preserves the trace and still kills the process. The event log entry already records the original exception, so the fix is to drop the rethrow entirely.

Then I fix the comment near QueueUserWorkItem so it says the exception is logged and not rethrown. The same pattern sits in other pool-run procedures' catch blocks, so those need the same treatment, with comments saying why. A test should force the procedure to fail on a queued run and check that the event log gets the entry and the process keeps running.